Several target-finding routines in TargetFindingLogic give wrong results. The farthest-enemy search reports success based on whichever unit it scanned last, not on whether it actually picked a target. The search meant to prefer a new enemy over the current target can hand back the current target when it comes first in the list. The ally search picks the first ally whenever the searcher is hurt, not when the ally is hurt. The blocking probe aims at a point near the map origin, not ahead of the unit. All four should behave as their comments describe.

In the farthest-enemy routine, unit.Target is updated whenever an enemy is farther than maxDis, but the function ends with `selectedUnit != null`. That only says the last entry in the list resolved to a unit, so it can be true with no target set, or false after a target was set earlier. I'll return `maxDis > (Fix32)0` and rewrite the comment to match. The edge case: an enemy at exactly zero distance would not count as a target. maxDis is probably initialised to zero, which still needs a check, and the rule for zero distance should be pinned down.

In the routine that remembers nowTarget, the remember branch does not skip the rest of the loop body. So if the current target is the first valid enemy, it falls through to the enemy check and is returned at once. Adding `targetList[i] != nowTargetID` to that check means the current target is only used as the fallback after the loop, which is what the comment promises. In the ally search, the condition tests unit.CurrentLife against unit.MaxLife, which is the searcher's own health. The test should be on selectedUnit, so the first hurt ally is chosen and a full-health ally is skipped. Both fixes are one condition each, with no change to the loop structure.

The blocking probe builds targetPos as a direction scaled by twice the radius. That is an offset, not a world point, but it goes to DynamicBySector as if it were a position. Adding unit.Position puts the probe point ahead of the unit. A zero TargetPosition-minus-Position vector may normalise oddly and is worth a look. Tests should cover: the return value after a farther unit appears early in the list, a current target listed first alongside another enemy, a hurt searcher with only healthy allies, and a unit well away from the origin with a stopped ally in front of it.